The collection-comparison helper in the db2vcmui non-GUI utilities casts SortedList and ArrayList values to ICollection even though both types already implement that interface. The casts add noise and trigger redundant-cast warnings. The code should read cleanly, with comparison behaviour unchanged.

In this comparison routine, `ic1` and `ic2` are set from `scl1`/`scl2` when the sorted list is not null, or else from `acl1`/`acl2`. Each assignment carries an explicit `(ICollection)` cast. From the names and the nearby comment about a SortedList, these are probably SortedList and ArrayList. Both implement ICollection, so the implicit reference conversion already applies and the cast adds nothing. I'll drop the casts and leave the variable types, the null checks and the branch structure as they are. The element-by-element Equals comparison that follows doesn't change.

The only edge case is the declared types. If either `scl` or `acl` were typed as something that doesn't implement ICollection, removing the cast would stop the code compiling, so I need to confirm the declarations above this block. Similar casts probably exist in other helpers and should get the same cleanup. A test should compare two equal lists and two unequal lists, covering both the sorted and array-list branches, and confirm the results match what they were before.